The scripted driver for the demo scene cannot act out a second player. Remote health updates now land on another player's copy and no longer change the local player's own values. But the driver has no way to bring that copy into the scene. Its "rpc" command always delivers to the local player, and the status line only reports what the local player shows. I'd like a "join" command that adds the other player's copy, RPCs delivered to that copy once it exists, and the copy's look reported in the status line. That way scripts can check that remote updates leave the player's own values alone.

Right now the "rpc" command finds the local player's PhotonView and calls Receive on it. `Status` builds its "shows" text inline from the local `PlayerHealth`. It lists the bloon and heart bloon whose MeshRenderer is enabled, plus whichever of moab, bfb and zomg are active, each with its material. That covered the old model. There a remote update wrote the synced statics, and `PlayerHealth` decided ownership by looking up the object named "Player". `PlayerHealth` now asks its own PhotonView whether `IsMine`, and a remote copy keeps what its owner sent in its own fields. An RPC delivered to the local player therefore no longer stands for a message from someone else.

I could flip `IsMine` on the local player, as the old test did. That would make the local player behave like a remote copy, which is exactly the mix-up the new model removes. `DemoScene` already gains a `Join` that makes a "Player(Clone)" with its own PhotonView marked not mine and its own inspector objects, much as PUN spawns another player's copy. So the driver gets a "join" command that calls it and prints nothing.

"rpc" should then target the copy when there is one. I look it up by the name "Player(Clone)" and fall back to the local player when the lookup finds nothing. Scripts that never join keep delivering where they did before. I'll add a short comment, because delivering to a copy rather than to the player is not obvious. If a script joins twice there are two objects with that name, and Find probably returns whichever it meets first. That isn't worth guarding against in a demo driver. The copy's scripts only wake on the next frame, so a script probably has to advance a frame after joining before its first RPC.

For the status line I pull the "shows" computation into a helper that takes a `PlayerHealth`, and call it for the local player and for the copy. The copy's part is appended as "copy shows=…" only when a copy exists. Scripts that never join then get the same line as before. The rest of the status line and its bookkeeping stay as they are: `rpcsShown`, and stopping the pop particle and sound.

A driver script that pins this down would do a few things in order. It selects multiplayer, joins, lets a frame pass, sends BroadcastHealthChange with a large MOAB health and fortification, then BroadcastGlueChange. The status line should then show the copy's bfb while the local player still shows its plain bloon, with Health and the other statics unchanged and nothing listed as sent. That mirrors what the reworked multiplayer test asserts directly.